The method that turns raw XML schema validation messages into Polish, user-facing error texts starts by copying its input into a local and then copying that into a second local. Every branch tests the first copy, and the fallback assigns it back. The extra local adds nothing and makes a reader wonder whether the two strings can ever differ. I want this cleaned up with no change in behaviour: the same keyword checks in the same order, the same messages, and the same fallback to the untouched input when nothing matches.

Right now the translation routine sets `res = input` and then `res2 = res`. Each branch of the long else-if chain calls `res.IndexOf(...)`, looking for "Pattern", "Enumeration", "TotalDigits", "MaxLength", "MinLength", "MaxInclusive", "MinInclusive", "SByte", "Integer", "Decimal", "niekompletną zawartość" and "nieprawidłowy element podrzędny". A hit overwrites `res2` with a Polish message built from `fields[0].Designation`, or `fields[2].Designation` for the incomplete-content case. The final else sets `res2 = res`. Nothing ever reassigns `res`, so within this part it is always just the input under another name.

I will drop `res`, initialise `res2` straight from `input`, test `input` in every condition, and make the fallback assign `input`. Strings are immutable and `res` is never rebound, so this is purely a rename. I'm keeping `res2` and the explicit else on purpose. Both are redundant because `res2` already starts as `input`, but removing them, or rewriting the chain as returns or a lookup table, would grow the change and could disturb the nested branch for "nieprawidłowy element podrzędny", which also depends on `fields.Count`. Order matters as well. "MaxInclusive" has to be tested before anything broader, and whatever message contains several keywords must still land on the first one in the chain. I leave that order exactly as it is.

One thing to confirm before I edit is that nothing inside the nested `fields.Count == 6` block refers to `res`. Otherwise removing the variable breaks compilation, and the compiler will catch that anyway. Code above this chain may already reassign or reuse `input`. That is fine, because the old `res` captured whatever value `input` held at that point, and the new code reads `input` at the same point. I'm making the same kind of cleanup in the signing helper, where single-use locals such as `content7`, `output` and `str` get folded into their returns and `content` is folded into the first replacement chain.

For tests, I would pin down one representative raw message per keyword and check that the exact Polish text and the `Designation` used come through unchanged. I would add a message with no keyword that must come back identical, and a message containing two keywords to show that precedence holds.